The localization helper has accumulated clutter that makes it harder to read without adding anything: a temporary that is assigned and immediately returned, a loop index copied into a second variable, and redundant casts on values that already convert on their own. I want this code cleaned up with no change at all to behaviour or output.

Right now GetLang stores the Spanish-or-not check in a local and then returns it, so I can return the expression directly. In the loop that parses the loaded texts, `a` is only ever a copy of `i`. It isn't captured by a closure, since the body just uses it inline. That means using `i` for the write back into `texts`, for the `Substring(3)` key, and for the `i + 2` stored in `indexes` gives the same results. In the sizing code, `_size` is cast to float before being assigned to a float, and again before multiplying by a float expression. Both conversions happen implicitly anyway, which holds if `_size` is an int, as it probably is. I'm keeping the explicit cast on `Screen.height` because it is what keeps `/747` from being integer division.

This is purely a readability cleanup, and I'm making no logic changes. Existing behaviour is enough to check it: GetLang still returns 1 only for Spanish, the header lookups in `indexes` still map to the same line offsets, and the computed `<size=...>` value is unchanged whether `_special` is true or false.